Reading or writing a configuration file that can't be accessed (for example, because another process holds it open) currently fails silently. Reads come back empty, and a write may wipe the file's existing settings. Callers should get an IOException instead, and the file should be left untouched.

Each file helper here wraps its I/O in try with an empty catch and a finally that closes the reader, writer or stream. The line-reading loops that fill Arr swallow any exception, so a read that fails leaves Arr empty or partial and the caller cannot tell. The clearing step (Seek to the beginning, then SetLength(0)) and the WriteLine step also swallow errors. So an update such as Configuration.WriteString probably rebuilds its content from a lost read and writes it back, dropping keys, or reports success when nothing was written.

I'll delete the four empty catch blocks and keep the finally blocks, so handles are still closed and the exception reaches the caller. Returning a status flag would need every caller to change and could still be ignored. Propagating the error is the least surprising fix. The missing-file case must still return "". I need to confirm that path checks for the file's existence rather than relying on the catch. Other callers may also depend on the silent behaviour, so they need a look.

The test holds the file open with FileShare.Write only. Under that lock, both WriteString and ReadString should throw IOException, and the file's lines should be unchanged afterwards.